Winning a campaign level should also grant the main player experience from the soldier's xp_reward, enough to take the main player up a level. The campaign test checks only gold and the level-up popup. Nothing pins that the main player levels up and that the main bar shows the new level.

The campaign test already plays a level, spends 100 gold and checks that the LevelUpPopup counts SOLDIER's health up to 120. It says nothing about the main player. By the comment I'm writing, SOLDIER's xp_reward is 6 and MAIN_PLAYER's next level needs 5. So after the level I expect main_player on the ZombiesWarGameDynamicModel resolved as "localplayer" to hold level 1 with 6 fragments. The fragments are past the threshold, but the stored level hasn't moved yet.

The visible outcome should then come from the UI. After TransitionTo Main, MainBar's _levelLabel should read Lv: <color=#000000>2</color>. I assert that exact text rather than checking the model again, because the bar is what the player sees. The exact fragment count matters: it pins that the reward is added in full and is not clipped at the threshold. Where the level-up is actually applied, model or bar, still needs a look.